The racer setup code in cGame_OLD is cluttered with redundant float casts when it computes start positions and per-racer speed parameters. This makes simple arithmetic hard to read. The casts should be dropped so the expressions read plainly, and the computed positions, max speeds, min speeds and accelerations must stay exactly the same.

Right now, where the racer start position is set, the index i is explicitly cast to float before it is multiplied by 3.5f. In the racer parameter routine, numRacers - 1 and racerID are also cast to float before they are passed to lineInterpolate or multiplied by 0.01f and 0.02f. All of these casts are redundant. C# already promotes an int to float when it meets a float literal in an expression. If lineInterpolate takes float parameters, which the existing casts suggest, an int argument converts to float implicitly. The extra parentheses around the casts add noise too.

The one subtle spot is numRacers - 1. Without a cast it is integer subtraction first and then a conversion to float. The casted version did the same thing, so nothing changes. I am not changing the formulas or constants, and the comments about spacing and racer 4's values stay as they are. Before I rely on the implicit conversion, I still need to check that lineInterpolate has no int overload. A quick check that the bike positions and the m_maxSpeed, m_minSpeed and m_acc values match the old ones for a few racer IDs is enough to confirm behaviour is unchanged.